The asteroid spawner's Update method is hard to read. It is full of redundant parentheses, such as wrapping the literal zero in the timer check and wrapping every operand of the size and force arithmetic. The local that holds the spawned object's transform is called spawnSize_local, which says nothing useful about what it holds. I'd like this cleaned up so the spawn logic reads plainly and matches the tidier style going into the other game scripts. Spawn timing, random size, random force and scaling must behave exactly as they do today.

Update counts currentTimer down by Time.deltaTime while timerDone is 0. When the timer drops below 0 it sets timerDone to 1. It then picks asteroidSizeRandom as asteroidSize plus Random.value times asteroidSizeAdded, and asteroidForceRandom the same way from asteroidForce and asteroidForceAdded. It instantiates the asteroid, pushes it with AddRelativeForce along Vector3.forward, and sets a uniform localScale on the spawned object's transform. That last step goes through GetProperty, SetProperty and PropagateValueTypeChanges. Finally it resets timerDone and currentTimer. The logic is correct. The problem is only the noise: parentheses around single operands and around the zero literal, and a transform local named spawnSize_local.

Removing the parentheses is safe because multiplication already binds tighter than addition. asteroidSize + Random.value * asteroidSizeAdded therefore groups the same way the fully parenthesised form did, and the same holds for the force, so the ranges stay the same. currentTimer < 0 is the same strict comparison as before, so a timer that lands exactly on zero still waits one more frame. I'll rename the transform local to spawnTransform. It has to change in both places it is used, the SetProperty call and the MemberValueTypeChange handed to PropagateValueTypeChanges. If one is missed, the script would not compile.

I could go further and replace the dynamic GetProperty/Invoke calls with typed Rigidbody and Transform access. That would change how the spawned object is handled, and it is more than a readability pass, so I'll keep the runtime-services calls as they are. The sibling scripts get the same treatment: dropped parentheses around zero, simpler conditions and clearer local names. A check should confirm that spawned asteroids still get a size in the asteroidSize to asteroidSize plus asteroidSizeAdded range, a force in the matching force range, and a spawn once per timer period.